Newly created monsters are missing their identity and have no state. A Lion, Dorsa or Soya has no name, id or rarity, and setting its energy to zero crashes instead of killing it. A gamer's team can't be written to the XML save file and read back either. Every monster should come out of its constructor complete and should survive a save and reload.

The MonstreBase constructor sets CaractBase and CaractProgression through the abstract definers, and it stops there. The name, id and rarity stay at their defaults, and Etat stays null. The EnergyLevel setter calls Etat.FaireMourrir when the value is exactly zero, so on a fresh monster that throws a NullReferenceException. Its own comment admits this. The subclasses already provide InitialiserProprieteFixe, which takes the name, id and rarity by ref. Since rarete is a byte, I pass a temporary int and cast it back. Then I create a new MonstreEtat in the constructor. I prefer this to lazy null checks in the setter, because every monster then has a state, and that should probably make it start as Vivant. I also update the setter's comment to match.

For saving, the XmlSerializer only sees the abstract base type in the team collection. It needs XmlInclude for Lion, Dorsa and Soya so the concrete types round-trip. Tests should check each monster's name and id, that zero energy gives Mort for 3 turns, and that a saved Lion comes back as a Lion.